When bodies are loaded from XML, LoadFromXElement hands back its body-to-source-element map empty. Callers that need to trace a loaded body to its XML element, for example to resolve references or read extra attributes, get nothing. The map should contain every loaded body.

LoadFromXElement walks each child element, builds a Body with Body.FromXElement, and passes it through Add so that ItemAdded fires and a duplicate ID throws. It creates the bodiesToSourceElement out-parameter but never fills it, and the comment even says it is returned empty. Any caller that looks a body up in that map will find nothing. The fix is to record each body against its child element right after Add succeeds. Doing it after Add means that if Add throws on a duplicate ID, the rejected body never ends up in the map. Using the indexer rather than Dictionary.Add does no harm, since each FromXElement call probably returns a distinct instance. The comment needs to say what the map now holds.

A test should load an element with several children and check that the map has exactly one entry per loaded body, each pointing at its matching child element. A second test should confirm that a duplicate ID still throws.